Submitting a poll vote blocks the UI thread while the request to the server runs. The screen freezes with no feedback, and the app risks "not responding" on slow networks. The vote should go through without locking the interface, and the user should see that it is being submitted.

Right now the vote handler calls c.SendPollVote synchronously on the UI thread once ItemSelected is non-zero. On success it disables btnVote and shows a success toast. The network call is what freezes the screen. The fix is to run SendPollVote on a background task and do the follow-up work in a continuation marshalled back with TaskScheduler.FromCurrentSynchronizationContext, because btnVote and Toast must only be touched on the UI thread. The logout and basket screens are moving to the same worker-then-UI pattern, so this stays consistent with them. While the call runs, a ProgressDialog tells the user something is happening.

A captured local Send takes the boolean. The continuation must always cancel the progress dialog, even when the vote fails, or it stays up. Failure still shows nothing to the user, same as before. A test should check that the UI stays responsive during the call, that the dialog closes in both outcomes, and that btnVote is disabled only on success.